Several Gantt timescale code paths use cryptic local names for the same kinds of objects: `gax` and `tdu` for a `GanttTimescaleArea`, and `alphaTask` for a `ProjectTask`. These names make the code hard to read and review. The names should say what they hold, with no change in behavior.

In the measure logic of `TaskDependencyLineGenerator`, the view model is cast to `GanttTimescaleArea` and held in a local named `gax`. That local is then used for two things: reading `TaskDependencyLineType` to set `_lineType`, and walking `VisibleRowsManager.VisibleRows`. The name `gax` says nothing about what it holds. The `GanttTimescaleArea` property-changed callbacks have the same problem with `tdu`, and the task bar code uses `alphaTask` for a `ProjectTask`. That task bar code already uses `timescaleArea` for the same type, so I rename to `timescaleArea` and `projectTask` everywhere to give one consistent name per type.

This is a rename only. Each local is used within a single method, so nothing outside changes. The null check on the cast result before reading `TaskDependencyLineType` stays as it is. The new names must not shadow any field or parameter in these scopes, so a compile is the main check. Existing dependency-line and link-visibility tests should pass unchanged, and no new test is needed.